Two HR transaction windows lack coverage for behaviour that is easy to break. In Employee Loan Process, if a saved voucher is stepped back to, opened with Edit and then Clear is pressed, the next Load and Save must go out as a new voucher. Its recoveries have to post under the new number, and the edited voucher's posting must stay as it was. In Employee Time Management, a saved entry must record the done-by user as its creator, or the logged-in user when none is picked, never the employee whose times it holds. Both need regression tests.

The HR transaction test class already drives these windows through their private handlers using the Field and Call helpers. It reads back what was stored with small SQL helpers such as Posting, which returns ledger|debit|credit for an LR voucher of branch 10001, and InOut, which returns an entry's in and out times. There is a loan posting test that saves one voucher and checks its two lines. Nothing covers a Clear that comes after Edit. Nothing checks which user a time management entry is stored under, even though the master row has a CreatedBy column that could easily pick up the wrong id.

For the loan scenario I want one UI-thread run that does the whole sequence, so the form keeps its state between steps, which is exactly what is under test. A helper on the transaction windows class opens frmLoanTransaction, sets the default loan account to a fresh ledger, and calls btnLoad_Click. It then clicks the Remove cell of every line whose employee is not the wanted one, and records txtVrNumber's text just before btnSave_Click. Other tests leave loans for the same month, so a Load shows more than my two employees. Deleting everything but the target keeps each posting to a single known amount.

While deleting, I snapshot the employee names with ToArray first, and I look up each row's index again before every click, because each removal shifts the rows that follow. After the first Save I put the saved number plus one in the box and send Down to txtVrNumber_KeyUp. That is probably the way the window steps back to the previous voucher, but I still need to confirm the KeyUp handler treats Down that way. Then Edit, Clear, and a second Load and Save keeping only the second employee. The helper returns both recorded numbers.

The test adds two employees, with loans of 1200 over 6 and 500 over 4, which makes monthly recoveries of 200 and 125. It creates the ledger and asserts that the first voucher posts employee a debit 200 against the loan ledger credit 200, and that the second posts b debit 125 against credit 125. If Clear failed to drop the edit state, the second Save would probably land on the first number or overwrite its posting, and one of these equalities would break. Checking both vouchers pins the new voucher and also shows that the edited one is left unchanged.

For time management I reuse the existing TimeManagement helper, which saves an entry for an employee code and returns the voucher number first. I add a query that reads CreatedBy for that branch and voucher number and appends ZenbeVia.General.USERID. Returning both values from the same run means the comparison uses the login in effect for that window session. No done-by is picked in that flow, so the expected creator is the logged-in user, and asserting creator[1] equals creator[0] catches an entry stored with the employee's id instead.

No product code changes here. If these tests fail, the fix belongs in the loan form's Clear handling or in the time management save. I also want each test to create its own employees, code and ledger through Fresh, so it does not depend on what other tests leave in the database.